The XML feed settings screen checks whether the entered feed URL and its domain exist by sending HTTP requests. The responses from these checks, including the error responses carried by web exceptions, are never closed. Repeated checks can leave connections open. Later checks then stall or time out, and the status shown to the user becomes unreliable. Every check should release its connection once the status code has been read, whether the request succeeds or fails.

The first routine builds a `WebRequest` for `leXmlFeedUrl.Text` with a short `Timeout` of 150 and `Method` set to "HEAD". It casts the result of `GetResponse()` to `HttpWebResponse`, checks for Found, NotModified or OK, and never disposes the response. Its `WebException` handler casts `wex.Response` to `HttpWebResponse` on the ProtocolError path to test for NotFound, and that response stays open too. A second check further down sets `_checkedDomainExists`, `_lastXmlFeedCheck` and `_checkedXmlFeedUrlExists` and then leaves its `response` open. Its catch also ignores `wex.Response`. Unclosed responses hold connections in the per-host pool, so after a few checks new requests probably wait and hit the timeout.

Where the response is a local that is only read for its status, I wrap it in a `using` block. That covers both the normal path and the ProtocolError branch. In the second routine the response is used across a longer block. There I call `response.Close()` after the state fields are assigned. In its catch I close `wex.Response` when it is non-null, before checking the status, so the Timeout early return does not skip the close. One edge case: if the `as` cast yields null, `using` tolerates it, but the existing `StatusCode` access would still throw, so that behaviour stays as it is. A test should run the check many times in a row against both a reachable and a 404 URL and confirm it never stalls on connection exhaustion.